The ComplementoServicioParcialConstruccion report factory does not match the shared format and version enums that the other report factories use. As a result, XLSX requests and the 3.3, 4.0 and all-versions choices do not reach its generators. It should handle the same values as its sibling factories.

Right now the format switch has a case for TipoFormatoReporte.XLS, with a comment saying XLS gets the same generators as XLSX. The version switch keys on TipoVersion.V1, V40 and Todas. The other factories I am aligning, such as Nomina V12, the especializado factories, Norvinix and the new ConceptosFactory, all use TipoFormatoReporte.XLSX and TipoVersion.TRES_TRES, CUATRO_CERO and AMBOS. So this factory's names are probably stale against the shared enum, and an XLSX request never selects the XLSX factory here.

I keep each mapping as it is. TRES_TRES maps to the base generator, CUATRO_CERO to the V40 one, and AMBOS to the Todas one, all still built with null. I only change the labels, not the branching, because that keeps the factory consistent with its siblings. After the change, the comment about XLS sitting above the XLSX case is misleading, so it needs a look. I also need to check how XLS requests are handled, if that value still exists. A test should pin XLSX plus each of the three versions to the expected reporter type. It should also confirm that an unlisted version still goes to the default branch.